Exporting a cylinder to STEP only has a test with the cylinder at the default origin. Real users place it at an origin they pick in the viewport, with arbitrary coordinates, so the test should cover that case. The export should still read back as one solid of the right volume.

The export test builds a cylinder of radius 5 and height 10 through its command's result object. It wraps it in a VPGARealBrepObject with an identity world transform and exports it through the export tracker. It never sets an origin, so the cylinder sits wherever the default puts it. That is not how a user makes one. A viewport pick gives an uneven origin, and with a shifted origin the closed cylindrical surface's seam and the trim curves built from it can come out differently. The edgeuse evaluation in parameter space now builds its UV trim curve on demand when none exists yet, because a lone point on a closed surface can land on either side of the seam.

I'll give the cylinder an origin like one a pick would give, for example (100.70, 6.04, 21.86). I'll leave the rest of the test as it is. The assertion stays the same: the STEP file reads back as one solid whose volume matches the cylinder's. I'll update the doc comment to say the origin comes from a viewport pick.